The setup verification step, which checks that every file in the S3 folder was actually downloaded into the install directory, is hard to read. Its local variables have meaningless names like path1, path2 and install_dir2, so it is unclear which value is a local relative path and which is an S3 key. I want the names to say what each value is, with no change in behavior, so the check can be maintained and reviewed with confidence.

Right now the loop over di_paths builds a throwaway install_dir2 from _installPath plus a backslash. It strips that prefix from each local path into path1, turns backslashes into forward slashes, skips BelrorixDB.db, and adds the rest to downloaded_paths. The second loop strips s3Folder from each S3 key into path2 and skips it if empty. It then looks for path2 in downloaded_paths, and on a miss it logs path2 with the "ダウンロードに失敗." message, shows the error dialog, sets StatusText and returns false. The logic is fine. The names are the problem: path1 and path2 give no hint that one is a local path relative to the install folder and the other is the S3 key relative to s3Folder, and install_dir2 exists only to be used once.

I'll rename path1 to relative_path and path2 to s3_relative_path, and inline the prefix concatenation into the Replace call, since it is used once. I won't restructure anything else, such as switching to a set lookup or touching how match is handled, because this is a pure readability change and I want it to be trivially reviewable. Every use of path2 has to follow the rename, including the log line, so the logged text stays the same. A test, if one exists, should confirm that the same set of missing files triggers the same log entry and the same false return.